Sampling points or stepping along a curve between two parameters t0 and t1 misbehaves. The step size depends on how wide the t0–t1 range is, so point spacing does not match the requested precision. Walking backwards (t1 below t0) can loop forever, and equal start and end parameters can also hang. Spacing should follow the requested world-space precision, and every direction should finish.

Today the parameter step is computed as precision / (curve.length * (t1 - t0)). That divides by the sub-range width, so a short interval gets a larger step, which is the wrong way round. A step in t per unit of distance is simply precision / curve.length, whatever interval I walk. The old formula also goes negative or divides by zero when t1 ≤ t0, and the `delta <= 0 || delta > 1f` guard then rejects or misreads it. In the point-list builder I want the step to carry the direction, so I multiply by Mathf.Sign(t1 - t0). When t0 > t1, t then decreases from t0 toward t1.

That breaks the descending loop condition, which is t <= t0 || t > t1. With t0 > t1 and t decreasing, t <= t0 is always true. Normalize01 wraps t back near 1, so the loop never ends. For that case I make the condition t > t1 && t <= t0 and keep the wrap form when t0 < t1. In the ascending case I stop normalizing, so t can pass t1 and end the loop rather than wrap to zero. In the stepping loop with t_start and t_end, equal values never trip failed0 or failed1, so I add a break for t_start == t_end. Tests should cover point spacing against precision on partial ranges, a descending range that finishes, a wrapped range, and equal endpoints.